Two problems in CameraManager need fixing. Switching camera settings crashes when no setting is active yet: the very first switch, or any switch after the active setting has been destroyed, throws a null reference when it reads the old setting's position, rotation and culling mask, and again when it retags it. Separately, taking a save-game screenshot leaves the camera's GUI layer switched off afterwards, and every screenshot leaks a texture. Switching should work from an empty state, and saving should leave the GUI visible without growing memory.

Right now SwitchCamSetting copies position, rotation and cullingMask straight from ActiveCamSetting onto the incoming setting. After disabling the old camera inside a null check, it retags the outgoing object "CamSetting" outside that check. So whenever ActiveCamSetting is null, the switch throws before the new setting is tagged and recorded as activeCamSetting. That is the case on the first switch and whenever the active object has been destroyed.

The fix is to guard each use of ActiveCamSetting rather than return early. The new setting should still be enabled, take Gui3DCam as its child, become active and be stored, even with nothing to copy from. It then keeps its own transform and culling mask. I'll move the retagging into the existing null block next to the camera disable, since both deal with the outgoing object. Another option is to pull one local for the old setting up front. It would read a little cleaner, but the property accessor is already used throughout, so I'll keep it.

In the screenshot routine, after targetTexture and RenderTexture.active are reset, the GUILayer on the camera's object (if it has one) should be re-enabled. It is probably turned off earlier in the routine, which still needs a look. The Texture2D holding the image should be destroyed once it is encoded to PNG, since the bytes are all that's needed after that. Tests should pin down that switching camera settings back and forth leaves the restored setting tagged MainCamera and used as the rig's camera. They should also check that a GUILayer is enabled again after clicking a save slot, and that the PNG still loads.